In the generated protobuf serializers, the local that holds a nested message's byte length is called keybuffersize in some files and __key in others. Neither name says what it holds, and __key suggests a field key. Every serializer should call it length, with no change to the bytes on the wire.

Each nested message field is serialized the same way. The scratch stream msField is reset with SetLength, the submessage (Reward, BaoWu and others) is serialized into it, and its Length is written with ProtocolParser.WriteUInt32 as the length prefix. Only that many bytes are then copied from GetBuffer. The local that holds the length is named keybuffersize here and __key elsewhere. That misleads a reader, because the field key is the separate byte written earlier, such as 34 or 42. I rename it to length in every file that has this pattern. Each local stays scoped to its own block, so reusing the name does not clash. A naming convention enforced by the code generator would be a better long-term fix, but a plain rename is enough for now.

Nothing about behaviour changes. The casts, the write order and the GetBuffer slice all stay the same. I should search for any remaining keybuffersize or __key locals so the naming ends up consistent. A test should check that serialized output for messages with nested lists and single submessages is byte-for-byte unchanged, and that it still round-trips through deserialization.